The custom message box (RevMsgWindow) gets shorter every time the user switches to another window and comes back to it. Its size should be set once, when it first appears, and stay the same after any number of switches. The icon bitmap should also stop leaking its drawing resources.

RevMsgWindow_Activated lays out the form. Among other things, when bShowCheck is false it takes the hidden pnlCheck's 38 px off the height. Activated fires on every activation, not only the first. So each time the user alt-tabs away and back, the handler runs again and takes the height off again, and the dialog shrinks. The simplest fix is for the handler to unsubscribe itself (this.Activated -= RevMsgWindow_Activated) as its first step, so the layout runs exactly once. I prefer that to adding a "done" flag, because the subscription already says when the layout runs. The plain, check, icon and short-message variants all pass through this handler. The test should open each one, switch to another form, return, and assert that the height is unchanged.

While in this file, I also want to fix the icon setup, which leaks GDI objects. It replaces pictureBox1.Image without disposing the old image. It also never disposes the Graphics it draws the system icon with. I'll dispose the previous image before nulling it, and dispose the graphics after the switch.